The bond pledge (impawn) command view has three problems. Its 30-second background refresh of re-impawn quantities keeps running after the view is closed, and it only stops when the process exits. When an order reply arrives after the result dialog has closed, it throws a null reference instead of being ignored. And when a position arrives one at a time, it is added to the list even if its product is filtered out for commands or its asset account is a credit account. Closing the view should stop the refresh, late replies should be dropped quietly, and incremental positions should follow the same account rules.

Right now UpdateReImpawnQty loops forever with Thread.Sleep(30 * 1000) followed by GetReImpawnQtyForThread, and nothing ever tells it to stop. The comment says it is a background thread, so it only dies with the process, which means UnInit leaves it polling for a view that no longer exists. I'll add a ManualResetEvent field and make the loop condition `!stopRefresh.WaitOne(30 * 1000)`. That keeps the first refresh 30 seconds after Init. In UnInit I set the event next to the handler detaches. A plain bool flag checked after Sleep could wait up to 30 seconds before noticing; waiting on the event lets the thread exit as soon as it is signalled. One edge case: if a refresh is already running when UnInit fires, that call still finishes before the loop checks again. Because the event is created in the field initializer and never reset, I should probably confirm the view is not re-initialised after UnInit, since a second Init would start a thread that stops on its first check.

In the reply handler, returnVM is set to null when the result dialog closes, so a late reply dereferences null. I'll copy returnVM into a local and call UpDateView only if that local is non-null. Taking the copy first avoids a race where the field is cleared between the null check and the call.

AddNewDate currently admits any position whose stock has an impawn code and a positive ratio. I'll return early unless FilterAccountHelper.filterCommandAccountByPdNo accepts the product and GetAssetAccountType is not 4, which is the credit account. I assume this matches the filtering the bulk path uses, but that still needs a look. Tests should check that a filtered or credit-account position is not added, that a null returnVM does not throw, and that UnInit ends the refresh thread promptly.